The COM stream wrapper used for drag-and-drop has a CopyTo that copies only whatever a single Read returns, and it allocates a buffer the full size of the requested count. Large or huge copy requests break or come through truncated. CopyTo should copy the whole requested amount, or up to end of stream, and report the true byte count.

Right now CopyTo allocates a byte array of length cb and calls this.stream.Read once. Then it writes that many bytes to pstm and reports that count as both read and written. That has two problems. Read may return fewer bytes than asked even when more data remains, so the copy comes out short. And callers often pass a very large cb, sometimes the maximum value, to mean "copy everything". That turns into a huge or invalid allocation, and the (int) cast on cb can overflow.

I'll treat cb as an unsigned count, so a value meant as "copy everything" becomes a huge bound rather than a negative number. The buffer is capped at 81920 bytes, and I loop: read at most the remaining amount, stop when Read returns zero or less, write each chunk, and keep a running total. That total gets written to pcbRead and pcbWritten. Tests should cover a source that returns short reads, a cb larger than the stream, a cb of zero, and a copy request spanning several buffer-sized chunks.